The host's frame tick only drives each construct's scheduler. It never raises the game-wide fixed update event and never runs the once-per-frame job pool. Code that subscribes to the fixed update, or registers pool jobs, therefore never runs when the game is hosted this way. A tick should drive these global hooks too, in a sensible order relative to the schedulers' fixed and regular updates.

Today Tick advances the timer counters and builds a TimeStep. It then loops over the constructs once, and for each construct with an IScheduler module it calls BeforeFixedUpdate, FixedUpdate, Update and LateUpdate back to back. GameEvents.FixedUpdateEvent and GameEvents.PoolUpdate are never touched, so their subscribers and jobs are dead weight under this host.

The natural spot for the fixed update event is after every scheduler has finished its fixed phase and before any of them runs Update, matching the usual engine order. That means the single interleaved loop no longer fits. I collect the non-null schedulers once with Select and Where. Then I run the fixed phase across all of them, raise the event with the step, run the update and late update phase across all of them, and run the pool last. This reorders things: one construct's Update now happens after another's FixedUpdate, which is probably what subscribers expect anyway. Constructs without a scheduler are still skipped. The event and pool still fire even when no construct has a scheduler. Namespace usages of the old GameEvents location elsewhere need updating. A test should record call order across two constructs and assert that both fixed updates come before the event, the event before any Update, and the pool job last.